The achievement-counting code in CutManager carries redundant explicit casts: elementID is cast to string where it already has the needed type. This is part of a wider cleanup of unnecessary casts across the project, so the code reads cleaner without changing behavior.

In the kill-count loop, CutManager builds two AchievementTriggerEventData objects. One is for the session count and one is for the running total kept in PlayerPrefs. Both pass "(string)elementID". Nearby, elementID is concatenated with suffix to form a PlayerPrefs key. It is probably already declared as a string, which would make the cast a no-op. I'm dropping it in both calls so that only meaningful conversions stay visible.

The risk is that elementID isn't actually a string, for example an object pulled from a dictionary entry. Then removing the cast would either fail to compile or, if an overload exists, pick a different AchievementTriggerEventData constructor. So I still need to check its declaration and the constructor signatures. If it is a string, the compiler enforces equivalence and no runtime behavior changes. A test only needs to confirm that the session and total kill-count triggers still fire with the same ID and counts.